After saving and reloading, Tdpdq's dengjis and xiaoguos come back holding Tkpdq's values, because both are stored in the same PlayerPrefs slots. Each should keep its own saved values across a restart, so progress in one does not overwrite or replace the other.

Kqyx reads Tdpdq.dengjis and Tdpdq.xiaoguos from the keys "tkpdqdj" and "tkpdqxg". A few lines later it reads Tkpdq's fields from "tkpdqdj" too. The save block in shaoxue mirrors this: it writes Tdpdq under the tkpdq keys and then writes Tkpdq to "tkpdqdj", so Tkpdq's value probably wins. On load, Tdpdq inherits it. Every neighbouring pair uses a key built from its own class name, such as "tdpgdqdj" for Tdpgdq. So I am giving Tdpdq "tdpdqdj" and "tdpdqxg" rather than adding some other scheme. The save side in shaoxue and the load side in Kqyx have to change together, or the values will never round-trip.

Existing saves hold no tdpdq keys. GetFloat then falls back to Tdpdq's current static value, so Tdpdq simply starts from its default once; its old saved value was already Tkpdq's anyway.

A test should give Tdpdq and Tkpdq different values, run the save, then start a new run with Load against the same prefs file. It should assert that each keeps its own dengjis and xiaoguos and that Tkpdq is unaffected.